When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The first attempt may already have reached the server, so a write or statement can run twice. A timeout on these calls should instead be reported to the caller, and it should leave the connection usable for the next call.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout does not tell us whether the server ran the request, so resending can apply a delta or run a statement twice. The fix is to keep the reconnect, so the next call has a working channel, and then throw a COMException that starts with the exception type name. I will not resend. I keep the retry after CommunicationException in EjecutarSQL as it is. That path is a separate question, and its doc comment has to say which failure is retried and which is reported. I also fix the cross-reference in the AS_DataRequest comment. Set_Appserver should abort the old channel before it replaces it, so rebuilt channels do not pile up.

The tests should cover both calls. The first Store call and the first EjecutarSQL call should each throw a COMException whose message starts with "System.TimeoutException". EjecutarSQL puts two spaces before Message, so its assertion should include them. The next call on each should succeed, which shows the channel was rebuilt.